FxMath.Atan2 throws when the x argument is zero and y is non-zero, for example for a straight-down direction, instead of returning -π/2. Callers that compute angles of vertical vectors crash. It should return the correct angle, and a test should lock that in.

Right now Atan2 returns 0 early only when both F2 and F1 are zero. Otherwise it computes asDecimal = Div(F1, F2) before it branches on the sign of F2. With F2 zero and F1 non-zero, that division throws before control ever reaches the F2 == 0 branch, which needs no quotient anyway. The existing comment even admits this. I could move the division into the F2 > 0 and F2 < 0 branches. But guarding it inline with F2 == 0 ? 0 : Div(F1, F2) is the smallest change, keeps the branch structure as it is, and the dummy 0 is never read on the zero path. I'll replace the stale comment with one that explains the guard.

For the test, I'll extend the existing fixed-point self-test fact. It will assert that Atan2(-FxMath.One, 0) equals -FxMath.PI_Half exactly, and I'll update the fact's comment to match. The positive-y case, which I expect to give +π/2, probably deserves a check as well.